When saving an addendum fails on the server for any reason other than the size limit, the study is still marked Approved in the PACS, the report may be printed, and the method reports success. Only a save the server actually kept should approve, print, and return success.

At the moment the save handler checks whether the report exceeded the blob size limit and shows an error dialog. Every other outcome falls into a plain else branch, which calls SetStudyStatusInImpax with PacsStudyStatus.Approved and prints if printAllowed. After that it refreshes the shown report info, clears the edit infos, and returns true no matter what, as its comment admits. So any other result code that is not OK is treated as a success. I'm turning the else into a check for result.resultCode == ReportEditResultCode.OK and returning that same comparison.

I'm keeping the refresh through ForceRefreshOfShownReportInfo and ClearEditStudyReportInfos unconditional, so the displayed report stays in sync even after a failure. Some other non-OK code may already get its own message in a branch I don't change; whether every failure code reaches the user still needs a look. Callers that relied on an unconditional true also need a check, because they will now see false on failure. Tests should pin three cases. OK approves, prints when printAllowed is set, and returns true. Size exceeded shows the dialog and returns false. A different failure code neither approves nor prints and returns false.